When free running, the player can vault, mantle, tic-tac and catch ledges. But running along a wall beside him does nothing: he does not take to the face as he would in the web-based wall run. Free running alongside a wall should let him catch it and run along its face. The camera should roll with the run and his body should lean into the wall. The play test should prove this on THE ALLEY's tower. It matters because wall running is a core part of the free-run flow, and today that flow has a hole in it.

The motor's FixedUpdate hands each step to whichever state owns the body. It tries arc, roll, hang, climb, wall hop, web wall run and flight in turn, and otherwise lets the feet run. In the air it tries bar hang, rope, zip and web wall run, then falls back to a ledge catch and tic-tac. Nothing lets a plain free runner hold a wall he is moving along. So I am adding a wall-run state for free running. It slots in after the web wall run, both as a tick branch and as an entry attempt. Climb entry, skid drift and boost need guarding against it, the same way they already are against WebWallRunning.

Entry should require free running, airborne, enough flat speed, and not falling faster than a peel-off limit. It should sphere-cast to each side from the chest, with the feet checked too. It should stand aside when the ability wheel's own wall run is enabled, and while flying or seated. It should respect a cooldown and the existing _wallDetachLock. The kick-off path has to use this run's wall normal and clear the state, so that pushing off behaves like it does for the web run.

The test needs to pin three things. First, after taking the player to the tower's edge with W and E held and tapping Space, FreeWallRunning holds for 8 consecutive frames within 60. Second, the camera rig's private _wallRoll goes above 1, which I read by reflection. Third, the facing root tilts more than 5 degrees from up. Requiring consecutive frames rules out a one-frame flicker. I release the keys before asserting the roll and lean, so a failure there does not leave inputs stuck for the targeting section that follows.